Two crystal-generator bugs need fixing. First, the dendrite positioning with AxisRays turned on does not settle when a ray hits on every try, for example a crystal turned upside down just above a plane. Each hit creates another crystal, which hits again, and so on, so one growth step never ends cleanly. One step should place the hit crystal plus its single nested crystal and then stop. Second, fragments broken off by the native destroyer show up in the wrong place when the destroyer sits away from the generator or is rotated. They should stay exactly where their crystals were.

In the dendrite positioning module, every ray branch that hits (the normals branch and the right, left, back and forward rays) calls generator.CreateCrystal() before setting OverrideRotation and returning the hit point. CreateCrystal probably runs this same positioning again. If the geometry guarantees a hit, as with a crystal rotated 180° about x two units above a plane so its up ray always reaches the plane, each nested call makes another crystal and the chain has nothing to stop it. I plan to add a private bool that is set around the nested CreateCrystal call. While it is set, a hit only returns its point and creates nothing more, so one step gives the outer crystal and exactly one nested crystal. I prefer this to a depth counter or a limit on tries because the intended behaviour is exactly one level of nesting. The flag has to be cleared after the nested call returns so the next step behaves the same way. Every hit branch needs the same guard.

In CrystalDestroyer_Native, the fragment mesh comes from generator.BuildCrystalMesh, so its vertices are in the generator's local space. The piece is created directly under the destroyer's transform, which reads those vertices in the destroyer's space and shifts the fragment by the destroyer's pose. I will create the piece under generator.transform and then reparent it with SetParent(transform), which keeps the world pose by default. It still ends up under the destroyer, as before. Transforming the vertices into destroyer space by hand would be more work and easier to get wrong.

For tests, the upside-down AxisRays generator should give three positions after a second step, with the last two both at (0, -2, 0). The existing destroyer test only passed because the destroyer sat at the origin. I will move it to (20, 5, 0) with a 90° yaw and check that the fragment's mesh bounds centre, taken to world space, is still (1.5, 1, 1).